The template renderer's self-reference is stored as a plain object, so every recursive call and the setup in renderTemplate rely on casts that the compiler cannot check. Make that self-reference properly typed, so a wrong assignment fails at compile time instead of at runtime. Rendering output must not change.

Today TemplateRenderer keeps its recursive handle in a field typed object. Invoke casts it to TemplateRendererBase on every nested call before calling DirectInvoke<T>(). In renderTemplate a local object starts as null, is passed to the constructor (so it is still null there), and is then assigned back through a cast to TemplateRenderer. The self-reference works only by convention, and nothing stops a non-renderer from being stored. The fix is to type both the field and the constructor parameter as TemplateRendererBase. That removes the cast in Invoke.

In renderTemplate I'll declare the local as Renderer.TemplateRenderer, pass null explicitly, set inner right after, and call DirectInvoke on it without casts. I'm keeping the two-step construction rather than assigning this inside the constructor, because the existing comment describes that order and it leaves the constructor signature usable. The null window stays only between construction and the next line. Nearby, the RenderToString cast to IDictionary looks redundant and initializationState appears unused, so I'll clean those up. Whether anything else reads those still needs a look. A test should render a template whose nested templates recurse through inner and check that the output matches the current output, including the path seeded with the top template's name.